The numbering-rules window keeps per-sheet letter data in a nested class called Lt. It is read through a helper named LtOf and a dictionary named _lt. These two-letter names tell a reader nothing. Anyone working on the sample rows, the first-issue cards or the row builders has to go and find the class to learn that it holds a sheet's auto-up flag and its current and next letters. The names should say what they hold. Behaviour must not change at all.

Today the window fills a dictionary, _lt, keyed by sheet Id, with null Ids stored as "". Each entry is an Lt instance carrying AutoUp, Now, Next and NowPrint. LtOf returns the stored entry. For a null or unknown sheet it returns a fresh blank Lt instead, so callers can read its fields without checks. Callers include the sample picker, which looks for a sheet that goes up and has a letter, and then a different sheet that stays. Others are the per-row "first issue / changed / did not" text, the letters-mode card that falls back to "A", NextUnder, and both row builders. The trouble is only in the names, so this is a pure rename.

I am renaming the class to LetterState, the helper to LetterStateOf and the dictionary to _letterStates. The ordinal comparer, the "" key for null Ids and the blank-instance fallback all stay exactly as they are. The comments that mention Lt also change, so they don't point at a name that no longer exists. I could add a summary comment to Lt and leave the name alone, but every call site would still read LtOf(x), so a real rename is worth it. I keep the local variable lt in the loaders. It is short-lived and obvious from its type.

Every use has to move together: the field declaration, the class declaration, the loader loop, the helper, NextUnder, the row builders and the calls in this part of the window. I still need to search the project for any remaining LtOf or _lt references that would break the build. No test should see any difference. Sample selection, the card letter and the row Letter values must come out identical for the same set, including the null-sheet and empty-set cases.